Several forms and classes of the import tool refer to enumeration names that the shared declarations class does not define: other spellings of file-path types, data operations, RefInfo kinds, builder item types, data types, object names, task types and error levels, plus a few message-group and field-type names. As a result the project does not build. Every name those files use should resolve, to the same number as the existing member it stands for where there is one. Numbers already stored or exchanged must stay unchanged, and the tool must build and run again.

The declarations class holds the enumerations the rest of the import tool relies on: EFilePathType-style values (EFPTFixed, EFPTAsked, EFPTUseCurrent, EFPTBuilt), the data operation codes, the long ERI_ list of RefInfo ids ending at ERI_CLI_ThirdPartMailing = 140, EDataType (EDTText, EDTNum, EDTDate, EDTBit), the builder item types up to EBITPaymentOrderCode = 10, the object names up to EONTaskImp = 7, and ETaskImpType. Callers across the project use other names for many of these members, such as EDOAdd, ERISex, EDBoolean, EBITConst, ETIPTaskType_Program and EFPTEXE. They also use whole enumerations that do not exist here, such as EMessageType, EFieldType and a local EErrorLevel. None of those names compile today.

I could rename every call site to the existing member names, but the same concept is spelled differently in many places, and several files are touched in parallel anyway. Adding alias members to the existing enumerations is smaller and keeps the numbers identical. That matters because these values are probably written to the database and passed between forms, so an alias must never introduce a new number for an existing concept. Where a name has a clear counterpart I bind it to that member: EDOAdd to EDOInsert, ERIGender and ERICMemberGender to ERI_CLI_Sex, EDBoolean to EDTBit, EFPTDIR to EFPTAsked. Where no counterpart exists I add real new values after the current highest: ERILineNumber through ERICSaleCodeValidityReason take 141 to 148, EONDataOperation through EONTaskStartType take 8 to 10, and ETIPTaskType_Call takes 3. The builder item aliases point at members I assume are declared earlier in that enumeration (EBITConstValue, EBITFieldLinked and so on). That still needs a look, and so does whether mappings like EBITPages to EBITNow really mean the same thing to their callers.

The new standalone enumerations other than EMessageGroup are built from existing ones. EMessageType, EMType and EDomain take their values from EGGIMPDomain, and EFieldValueType and EFieldType reuse EDataType. EMessageGroup has a single member, EMGSaleCards = 41, and whether 41 is the right group still needs checking against the message file. The local EErrorLevel mirrors GBasic.GDeclaration.EErrorLevel member by member, with ELError added as another name for EELError. Because every value comes from GBasic's enumeration, converting a level between the two through Integer keeps its meaning.

One edge case is reflection. Once two members share a value, Enum.GetName and ToString can return either name. Any code that fills a combo box from [Enum].GetValues on these enumerations would also list the shared value more than once. I still need to check whether the object-name, task-type or data-type enumerations are enumerated that way anywhere. Another edge case is case: Visual Basic compares names without regard to case, so pairs such as EEError and EERROR need a compile check in both this class and GBasic.

Other files need changes alongside this one. GBasic's declarations module has to gain EErrorLevel with NoError, EELError, EEError, EEMajor and ERLFatal, since the mirror here reads from it. The helper classes that re-expose domains for frmTaskImp and frmAskValue depend on EGGIMPDomain and EDataType members existing with the expected names.

A test should build the project and assert the equalities directly: EDOAdd equals EDOInsert, EDBoolean equals EDTBit, each EErrorLevel member equals its GBasic counterpart, and the new ERI ids 141 to 148 do not collide with any earlier ERI value. It should also confirm that every member that existed before keeps the number it had.